The default high-score setup casts the loop index to float before multiplying it by 0.25f. That cast does nothing, since the float operand already forces float arithmetic. It is noise that makes the line harder to read. Remove it and keep the default table exactly as it is.

Each default record gets its level from 1 + (int)((float)i * 0.25f). In C#, multiplying an int by a float literal already promotes the int to float, so the explicit (float) on i is redundant. Dropping it gives the same product and the same truncation, so levels stay at 1 through 4 as the comment describes. Scores of (i + 1) * 10, jewel counts of (i + 1) * 20 and the rand.Next(1, 6) chain stay the same. The records.Sort() call that IsGoodEnough and AddEntry depend on also stays.

I am only removing the cast on i. The outer (int) cast stays because it does the truncation. This is part of a wider sweep of redundant casts. At each site I still need to confirm that an operand is already float. Otherwise dropping a cast would turn the expression into integer division. A test should pin the generated levels, scores and sort order to their current values.